The archive's asset-class folder labelling still switches on old enum members (US_EQUITIES, CRYPTO, US_OPTIONS, UNKNOWN, FOREX, US_FUTURES). The rest of the Alpaca code is moving to one shared AssetClass type, so this mapping must match it, keeping each real asset class on its existing label.

Right now the switch maps each old member to a Resources.Messages label: US_EQUITIES, CRYPTO, US_OPTIONS, UNKNOWN, FOREX and US_FUTURES each have their own case, and anything else gets fO(). Elsewhere, AlpacaAssetClass.Crypto/Equity and AssetClass.Stock are being folded into a single AssetClass with Equity, Crypto, Option, Forex and Future. Once that happens, this switch no longer compiles. The fix is to rename each case to the matching new member, keeping the same label call for each.

The new enum probably has no Unknown member, so that case goes away. I need to check whether anything still produces an unknown class. Such a value would now get the default fO() label and not ah(), which changes the archive path it resolves to. A test should pin each of the five members to its label, since SaveMinuteBarsAsync and WriteBarsAsync build directories from this label.